The input panel's layout routine re-runs whenever the grid is resized, and each run subscribes the focus and key handlers on the combo boxes and text fields again. After a few resizes, tabbing into a field or pressing a movement key fires the same handler several times. That gives duplicated focus handling and can make the cursor skip fields. The layout routine should be safe to call any number of times, and each control should always react exactly once per GotFocus or KeyDown, no matter how often the panel has been laid out.

The layout method positions and sizes the controls on the input panel. Combo0, Combo1 and Combo2 line up under grid columns, the imText and cTxt fields sit inside their labels with a small inset, and Combo3 sits below Combo0. Along the way it wires up events. Combo0, Combo1 and Combo2 get Cbx_GotFocus. Combo3 and every text field get Combo_GotFocus, and the text fields also get txt_KeyDown for key movement. Every subscription uses a plain +=. The existing comment already admits the flaw: each call subscribes again, so after N resizes a focus or key event fires N times.

The cause is that wiring and layout share one method, and only layout is meant to repeat. Multicast delegates don't dedupe, so txt_KeyDown attached three times moves focus three times per keypress. That explains fields being skipped. Repeated GotFocus handlers redo whatever focus work they perform, which is wasteful at best.

I see a few fixes. One is to move all wiring to a one-time init, such as the constructor or Load. That is cleaner, but I'd have to be sure every control exists and is set up before that point. It also splits code that now sits next to the control it configures. A second is a "handlers attached" boolean around the subscriptions, which adds state to keep in sync. The third is to put a -= of the same handler right before each +=. Removing a handler that isn't attached does nothing, and delegate equality compares target and method, so a new EventHandler(Cbx_GotFocus) matches one attached earlier. The end state is exactly one subscription per handler per event, however many times the method runs. It's local, needs no new state, and keeps the current order of layout statements. I'll take that route and rewrite the comment to say handlers are detached before they're attached.

I need to match each control's existing handler exactly. Combo3 uses Combo_GotFocus, not Cbx_GotFocus, and a mismatched -= would silently fail to remove anything. The full set is Cbx_GotFocus on Combo0, Combo1 and Combo2. Combo_GotFocus goes on Combo3. KeyDown with txt_KeyDown plus Combo_GotFocus go on imText0, imText1, cTxtMoney, cTxtSyoyoCin, cTxtSyoyoC, cTxtSyoyoR, cTxtReturn, cTxtTotalOut and cTxtTaisyoku. The unsubscription does not only undo what this method added. If the designer file or other code also attaches these same handlers, -= would remove one of those copies and += would add it back, so the count still ends at one. That's probably fine, but I want to check the designer code for duplicate wiring. A handler wired once elsewhere plus once here would also have been double before this change.

Nothing else needs to change. The positions, widths, flat style and Combo2's height assignment all stay as they are. I should still look at whether other methods in the class subscribe the same handlers with +=, because they would have the same buildup.

A test should call the layout method several times, for example three. Then it should focus each combo and text field and send a movement key to each text field. It checks that each handler runs exactly once per event, by counting calls or by checking that focus moves by one field only. It also confirms Combo3 still responds through Combo_GotFocus. A single call should behave exactly as before.